Every BLL `GetModel` method repeats the same steps. It queries by key, checks for an empty result, returns null, and otherwise maps the first row. This is noisy and easy to get subtly wrong. The helper should handle "fetch one row as an entity or null" in a single call, so each `GetModel` becomes a one-liner with unchanged behaviour.

Today `SQLiteHelper.ToModel<T>` takes a `DataRow` and copies each column into the entity property with the same name, leaving NULL as null. Each BLL class (Cod_Industry, Cod_District, Cod_ScoreItem, Bas_BradatoData, Mid_BradatoScore) calls `Query`, checks `Tables[0].Rows.Count == 0` itself, and indexes `Rows[0]`. The empty-result handling is duplicated everywhere. I'll fold the query, the empty check and the first-row pick into one helper, `QueryModel<T>(sql, params SQLiteParameter[])`. It returns null when there are no rows. That requires adding a `class` constraint, because returning null needs T to be a reference type. The existing column-to-property mapping loop stays as it is.

I'm replacing `ToModel` rather than keeping it alongside, so every caller has to move over. The five `GetModel` methods change to one-line calls. I still need to check whether any other code calls `ToModel`, for example list builders. If more than one row comes back, only the first is mapped, as before. Tests should check three things: a missing key returns null, a present key maps its fields, and NULL columns stay null.